After a fresh install, the first daily prize should unlock once the restore period has passed since installation. If the player closes and reopens the game, the wait currently becomes about twice as long. A relaunch should find the first prize due on time.

When no last-opened date exists, the prize code computes `lastOpenDate` as now plus `prizeRestorePeriodInHours` and saves that future time into `playerData.LastPrizeOpenedDate`. The `lastOpenDateNeverExist` flag stops the current launch from adding the period a second time. A later launch has no such flag, though. It reads the stored value as an ordinary "last opened" date and adds the period again, so the first prize moves one extra restore period into the future. The startup test today even asserts that the stored date is about 3.9 to 4.0 hours ahead of now, so the period is probably four hours.

I will keep `lastOpenDate` as the unlock time for this launch and save `DateTime.Now` instead. The field then means the same thing on every launch. The other option was to persist some marker for "this is already an unlock time", but that adds saved state for no gain.

The test should drop the "ahead of now" check. It should move the stored date back five hours, relaunch, and expect `DailyPrize`. It should keep the three-hours-ago case showing `StartMenu`. Saves written by older builds that already hold a future date probably still wait longer than they should. That needs a look.